Crystal report forms set their paper size by reading a non-public "kind" field of PaperSize through reflection. That depends on a private field name that may change or be missing. They should get the printer's raw paper number through the supported public API instead, with the same result.

Today, when a paper in `PrinterSettings.PaperSizes` has a `PaperName` equal to the saved `AdvancedPrint_Data.PaperName`, the code calls `GetType().GetField("kind", NonPublic | Instance)`. It reads the value, converts it with `Convert.ToInt32`, casts that to `CrystalDecisions.Shared.PaperSize` and breaks out of the loop. Reflection was used because the public `Kind` property reports driver-specific sizes as Custom. If the private field were ever renamed, `GetField` would return null and the code would throw. The public `RawKind` property exposes that same raw driver number, so I read `RawKind` instead and keep the `Convert.ToInt32` and the cast as they are.

The no-match case is unchanged: the report keeps its own paper size. The same reflection call appears in several other Crystal forms and in the print setup helpers, so each one needs this change and an updated comment. A test should check that a driver-specific paper whose `Kind` is Custom still yields the right Crystal paper size.